The Android web-view renderer code has grown hard to read. There are leftover numbered locals like url3 and cookies3, a cookie manager variable called strCookie, and a redundant Context cast when opening external links. A constant named as a function is actually the name of a JavaScript interface object, and the global activity field is misspelled "MainActivty". Elsewhere a hard-coded magic number and GUID are used. This should be a pure readability cleanup with no change in behaviour, so the next person can follow the code.

In the login web-view renderer, external links are opened by casting Forms.Context to MainActivity and then casting that again to Context before calling StartActivity. The second cast adds nothing, because MainActivity is already an activity and has StartActivity. So I drop the outer cast and keep the behaviour. The same applies when Forms.Context is not a MainActivity: the as-cast gives null both before and after, so the failure is the same as today. GetCookieValue holds the CookieManager instance in a variable named strCookie, which suggests a string. I rename it cookieManager. The hostname lookup and the null check on the cookies stay as they are.

The constant JavascriptFunctionName in DelayedLoadingScreenInterface is really the name under which AddJavascriptInterface exposes this object to the page. The injected script calls PageLoadComplete on it, so JavascriptInterfaceName describes it better. The string value "HxLoadingScreenInterface" must not change, because the injected script and the registered interface have to agree on it. Only the C# identifier changes, and the comment that names it changes with it.

The sibling renderer gets the same treatment: the same cast fix, url3, cookies3, navArgs2 and navArgs3 become descriptive names, and the GUID literal moves to a named constant. Globals.MainActivty is renamed to MainActivity. That rename touches every user: the main activity, the empty-stack navigation handler, the biometric code, and a cref in a doc comment. The project has to compile after the rename. Since nothing should behave differently, I expect to test by hand: external links still open in the browser, login still carries the cookies over, and the loading screen still fires after its delay.